When a development plan entry for an employee and competence is saved or removed, the form acts on the wrong period. Removal always targets the current calendar year, and updates touch every stored entry for that employee and competence regardless of period. Both should use only the period the user picks in the period selector, so other periods' plans stay untouched.

Today the delete branch calls developmentPlanDalbetroDao.DeleteByEmpCompPeriod(EmpID, CompID, DateTime.Now.Year). It ignores cmbPeriod, so a user editing last year's plan deletes this year's rows instead. The update branch builds a property dictionary with only Employee and Competence and passes it to ListByProperties. The loop then rewrites entries from every period. The fix is to take the selected period from cmbPeriod in both places. I pass Convert.ToInt32(cmbPeriod.SelectedItem.ToString()) to the delete, and I add a "Period" key to the filter dictionary so only matching rows come back. I considered filtering the returned list in the loop, but pushing the key into the query keeps the narrowing in one place.

A few things need checking. The entity's property name is probably "Period" and an int, but the mapping still needs a look. cmbPeriod.SelectedItem may be null if nothing is selected, so it is worth confirming the form always has a selection before this path runs. The comments need updating to match. A test should save plans for two periods, edit and delete one, and confirm the other period's entries remain unchanged.